Two spots in the actor code are harder to read than they should be. A debug toggle stores the new repair state in a vague variable named `val`. The sacred-child handling stores a color in a variable called `numJustSaved` and clears the just-saved flags with a hardcoded loop bound of 4. I'd like the names to say what they hold and the loop bound to follow the rune color count, with no change in behavior today.

The repair toggle reads `save.m_repairStates[0]`, negates it, and writes that value into every slot. Its local `val` says nothing, so I'm renaming it `bRepaired`. In the dialog path, `NPCDialogData.JustSavedASacredChild()` returns a `Rune.Colors`, and `Rune.Colors.Count` serves as the "none" sentinel. Calling that result `numJustSaved` suggests it is a count, which it is not. I'm renaming it `justSavedColor`.

The reset loop over `gameInfo.Save.m_justSavedSacredChild` stops at a literal 4. If the number of colors changes, that loop would silently miss entries or run past the end of the array. Bounding it by `(int)Rune.Colors.Count` ties it to the enum, which is also what the sentinel comparison already uses. I could have used the array's `.Length`, but the array is probably sized per color, and the enum keeps the meaning explicit. Before relying on this, I should check that `m_justSavedSacredChild` is actually allocated with `Rune.Colors.Count` entries. Behavior stays the same as long as Count is 4. A test should confirm that after a save, every just-saved flag is false.